In the rented-house list, deleting the only record on the last page leaves the list on a page that no longer exists. The grid goes blank and the pager still points past the end, so it looks as if nothing is left even when earlier pages still hold records. After such a delete, the list should move to the last page that still has rows and show them. The pager should agree with that page. The existing delete test should also cover this case, not only the case of a single record.

Today LoadData passes searchArgs by ref to DataAccess.GetRentHouseInfoList. That call fills in TotalCount, and TotalPage follows from it. LoadData then hands the rows to SetDgv and calls pgRent.SetPager with the totals. Nothing compares the requested PageIndex with the new TotalPage. If a delete removes the last row on the final page, the next load asks for a page past the end, gets no rows, and shows an empty grid.

My fix is in LoadData, just after the query. If PageIndex is greater than TotalPage and TotalPage is above zero, I set pgRent.PageIndex to TotalPage, call LoadData again, and return. Doing it there catches any path that shrinks the result set, not only the delete handler. The TotalPage > 0 guard matters. With no records at all there is no page to fall back to, and without the guard the method would loop instead of showing an empty grid. The cost is one extra query in this rare case, which I accept.

The test has to set up a second page. It adds one record through HasRentedHouseRemindManager.Update, then thirty more through Db.AddRecord. The comment says the oldest record then sits alone on page 2, which probably depends on the page size and sort order, so that is worth checking. The test moves pgRent to page 2 through Ui.Call on MoveTo, then deletes row 0 and answers the confirm prompt. It checks that the grid holds 30 rows and that pgRent.PageIndex is 1. The local check also needs to change: the other records remain, so the test should assert that DataAccess.GetRentHouseInfo for that RentedGuid returns null, rather than expect an empty list.